Translate can fail when it renames the DefaultName column to the default language's display name. If another column already holds that language's captions, the new name is taken. If nothing is checked, no database is read, and the language left over from an earlier run names nothing. In both cases the DefaultName header should stay as it is.

The worker completion handler always renames the DefaultName column to this.defaultLanguage. Each run builds a fresh TranslationDataTable, but the field this.defaultLanguage is never cleared between runs. Two cases break. When a measure group carries a translation in the same language, for example a French caption under a French default, a column with that name probably already exists, so renaming collides. When nothing is checked, no database sets defaultLanguage, so the rename uses a language that came from an earlier run, or null.

I will reset defaultLanguage to null at the start of each run. I will rename only when it is non-null and the table does not already contain a column by that name. I prefer this to renaming the conflicting column, because that column holds real captions and keeping DefaultName is honest. The test should add a French caption to Sales and check that all 15 rows come back under a DefaultName header. It should then uncheck everything and check for an empty table whose header is still DefaultName.